When I insert an object that has no auto-increment property but pass a non-empty output name, the generated insert still gets a RETURNING clause and an output parameter, and it fails. I want RETURNING only when an auto-increment property actually exists, so plain inserts work whatever the caller passes.

Both insert builders in this file decide whether to append ") RETURNING name" and register an output parameter by checking whether outName is non-empty. outName is a ref parameter. It keeps whatever the caller passed unless an auto-increment property overwrites it. So a caller who passes a non-empty value for an entity without such a property gets a RETURNING clause built from a name that was never set from a property. Then returndPropertyInfo.GetValue runs on a null reference. The real signal is whether returndPropertyInfo was found, so I test that instead of the string. This matches the SQL Server builder, which now tests primaryKey rather than outName.

The comment says the later append must not add another ")". That later code has to use the same condition, or the value list ends up with a missing or doubled parenthesis. I still need to check that. A test should insert an entity without an auto-increment property while passing a non-empty outName, and assert there is no RETURNING, no exception and exactly one closing parenthesis. A second case with an auto-increment property should still return the value.